The FTS test suite has no coverage for menu item 14.3, the journal of archive files registered under 1459-П. That form lets an operator mark a bank's archive file with a check status, an open date and a note, and delete entries. Nothing checks that these edits actually reach the database. I want an end-to-end test that opens the journal from the main window. It should update one archive's status, date and note, delete another archive, and then confirm in the database that the first is saved correctly and the second is gone.

The test class already drives main-window menu handlers through Run and answers modal dialogs with ModalAnswers. The preceding test checks a file written under a dated directory. The archive journal, FrmGTD_ARJ_JOURNAL opened by MnuGTD_ARJ_JOURNAL_Click, has no test yet. I'll follow the same shape: seed data through stored procedures, drive the form inside the modal callback, and assert against the database afterwards.

For seeding I'll call GTD_ARJ_BANK_INSERT twice through the Insert helper to get two FILE_IDs, one to keep and one to delete. The file names follow the KESDT_… pattern and end in a tag taken from Date.Now.Ticks, so repeated runs against the same database don't produce identical names. Probably the names needn't be unique, but keeping them distinct is cheap. ReadBCCASSET comes first, like in other tests, presumably so bank settings are loaded. In the form I locate rows by the FILE_ID cell, not by position, since the grid may already contain other archives. Setting CurrentCell selects the row. Then I set cmbSTATUS.SelectedIndex to 1 and fill tbDATE_O and tbPRIM before clicking btnSave. Clicking btnDel deletes the second row, with answers.Yes handling any confirmation prompt. Main window cleanup goes in Finally so a failure doesn't leave the UI open.

I'll assert the saved message "Изменения внесены в базу данных." inside the Using block while the captured texts are still available. Outside the UI, I'll read GTD_ARJ_BANK_SELECT back. The kept row should have STATUS_CHECK "1", PRIM "Принят ФТС" and DATE_O 10 Jan 2024, parsed from the "10.01.2024" text the form takes. No row should carry the deleted FILE_ID. I'm assuming index 1 of the combo maps to stored status "1". If the combo's items are ordered differently, that assertion is what will show it, so I'll check the combo's data source.

One risk is ordering. If btnSave reloads the grid, the row objects are stale. Because rowOf searches freshly each time, the delete step still finds the current row. A second risk is that the tag can collide across fast runs. That only affects names, and the test keys on IDs anyway.